In Find and Replace at Project search location, every active non-template circuit is searched, even for properties that should only be replaced by a circuit's owner. Users can end up changing circuits they do not own. Project-level searches should respect the ownership requirement.

Right now, when m_SearchLocation is Project, circuitsToSearch takes every circuit from ActiveCircuits() that is not a template, ignoring the ticked records. Only the other search locations go through GetCircuitsToSearch(checkedRecordIDs). Ownership is never considered in the Project branch. So for a property where ReplaceableProperties.RequiresOwnershipToReplace(propertyToReplace) is true, circuits owned by someone else still come up as candidates. That branch skips whatever filtering the ticked-record path may do, which I still need to check in GetCircuitsToSearch.

My fix is to extend the existing Where predicate. A circuit is kept when it is not a template and, if the property requires ownership, when IsCurrentUserOwner(c) is true. Properties without that requirement behave exactly as before. Filtering up front, rather than later in the replace step, keeps non-owned circuits out of the results entirely. I will update the comment to match. Connections and segments are untouched. Tests should cover two cases at Project level: a property that requires ownership leaves out non-owned circuits, and a property that does not require it still includes them. Templates should stay excluded in both cases.